The cargo condition code converts the stored health and impact values of a cargo record to float explicitly in several places, even though those values already convert to float without help. The redundant casts are noise and hint at a type mismatch that does not exist. I want them gone, with every reading returning exactly what it does now.

Where an item has no live CargoCondition component, the Health and Impact readers fall back to the CargoState record from CargoRecords.Of and return record.health or record.impact, cast to float. The restore path near the stain history does the same before clamping each value to 0..100. The stored fields already convert implicitly to a float return type and to Mathf.Clamp's float parameters, so the casts add nothing. This is part of a wider tidy that drops similar no-op casts elsewhere: string casts on CSV fields, decimal, float and double casts on numbers, an `as BoxCollider` after each AddComponent<BoxCollider>, and a long cast ahead of a `* 1000L` multiply.

I am only deleting the casts. I am not changing field types or the defaults of 100f for health and 0f for impact. Because Mathf.Clamp is called with 0f and 100f, the float overload still applies and the clamping is unchanged. There is no new behaviour to test. The code should compile without a conversion error, and existing checks on missing-component fallbacks and clamped restores should still pass.